In LotteryRewardItemView, the code that builds the reward icon uses the throwaway local name `obj1` for the spawned item object. It does this in each of its three branches: role, item and resource rewards. The name says nothing about what the object is. It reads like leftover scratch code and makes the display logic harder to follow and review. I'd like the local renamed to something descriptive in all three branches, so the method reads clearly. The behaviour and the visible result must stay exactly the same.

The reward view checks `mLotteryRewardData.goodsResType` and branches three ways: role, item, or anything else, which is treated as a resource. Each branch instantiates `m_commonItem` under `mContent` through `NGUITools.AddChild`, stores the result in a local called `obj1`, and adds a `CommonItem` component to it. Each then initializes that component with the matching info type and sets `mNameLabel.text` using a stage color. The problem is purely one of readability. `obj1` implies there might be an `obj2`, and it hides the fact that this is the reward's item object.

I'm renaming the local to `itemObj` in every branch. Each branch declares its own variable in its own block scope, so there is no clash, and the name lines up with the `CommonItem` it carries. I considered hoisting the shared `AddChild` and `AddComponent` calls above the if/else, since they are identical in all three branches. That would be a larger structural edit that changes the shape of the method, though. I want this change to be a pure rename that is trivially reviewable, so I'm leaving the branching and the `InitCommonItem` calls, colors and label text as they are.

Nothing outside these blocks should reference the local, because it is block-scoped. No other files need touching. I should confirm the new name doesn't shadow a field called `itemObj` on the class or on `BaseViewWidgets`. If it did, the code would still compile, but it would be confusing. No new test is really needed. A quick check that role, item and resource rewards still spawn their icon and show the colored name is enough to confirm the behaviour is unchanged.